The status-bar icon loader names its local image variable `presenceIcon`, but it returns either the normal or the disabled dashboard icon, not anything about presence. The misleading name makes the method harder to read. Give the local a neutral name with no change in behaviour.

The method picks between Resources.Images.DARHBOARD_SB_ICON_DISABLE and Resources.Images.DARHBOARD_SB_ICON based on the disabled flag. It loads the chosen image through ResourceImageLoader.Load against typeof(UI).Assembly and wraps the result in an OSXImage. The local is called presenceIcon, which suggests a user-presence or availability indicator. Nothing in the method relates to presence, so the name likely misleads anyone reading it. I rename the local to icon, which describes what it holds.

This is purely a rename of a method-local variable. The resource constants, the assembly lookup and the returned wrapper stay exactly as they are, so callers and runtime behaviour do not change. I also leave the DARHBOARD spelling in the constant names alone, because those are defined elsewhere and renaming them would reach beyond this method. No new test is needed. Existing behaviour is that disabled yields the disabled image and enabled yields the normal one, and that should still hold.